The generic list classes in the BO layer use single-letter type parameters like `a` and `A`, and these differ only by case. That makes `loBase<a, A>` and its siblings hard to read and easy to misuse. The parameters should have descriptive names that say what each one stands for, with no change in behaviour.

Right now `loBase<a, A>` derives from `loBase<a>`. It constrains `a` to `lorBase` and `A` to `aoBase`, and `BaseSelect` passes `typeof(A)` to `Context.Proxy.Select`. The XML docs already say that `a` is the item type and `A` is the select action. The names alone don't show that, though, and in a constraint list `a` and `A` are easy to mix up. The sibling classes `bocBase`, `boListEdit` and `boListEditParent` have the same problem. I'm renaming the parameters to `TItem` and `TAction`, matching the `TItem`/`TRecord`/`TAction` names I'm using in those classes, so the same role has the same name everywhere.

This is a rename only. The arity, the constraints and the base class stay the same. Type parameter names aren't part of how callers close these generics, so derived classes should still compile. I still want to check for any `<typeparamref>` doc references that would go stale. The `typeparam` XML tags have to be updated too, and `typeof(TAction)` must keep selecting the same action type. A build and the existing tests should be enough to confirm it.